The move controller misbehaves after its first run. Once a move finishes, the log says "Not at Target" even when it stopped on target. A second move begins with the timers left over from the first. Retry outputs below the lowered power cap can be pushed above that cap by the minimum-power floor. A target between whole units, such as 3.5, may never count as reached. Each move should start clean, stay within its cap, settle on fractional targets and report its outcome truthfully.

Inrange rounds the measured position a but compares it against the raw target v. roundValue probably rounds to whole units. With a target like 3.5, a rounded position then sits at least 0.5 away, and the strict comparison against T = 0.5 never passes. I will round v the same way on both bounds so the comparison is like for like. The turn controller has the same Inrange and needs the same fix.

The retry path in ResetVal drops Limit to 0.12 but leaves MinLimit alone. The clamping step holds the output between MinLimit and Limit in size, and its own comment admits that small outputs get pushed up past the cap when Limit is below MinLimit. I could reorder the clamp, but it is simpler to lower MinLimit to Limit whenever it exceeds it. The clamp comment then stops describing the bug.

Starting a move resets Target, Real and the position, but not elapsedTime or BeforeKill. A second run therefore inherits the old clock and may time out at once, so both need zeroing at start-up. In the timeout branch, "At Target" is decided by reading Done after ResetVal(true). ResetVal probably clears Done, which would explain why the report always says "Not at Target". I will capture Done before the reset. Tests should pin "Time out" followed by "At Target", and a second run to a 3.5 target that logs "Move Again", outputs of -0.12 only, and finishes between 3 and 4.